The ride button should unlock as soon as the local player's tank reaches total level 9 through normal upgrades. Right now it only updates when the riding UI is refreshed by hand. The test should also check the real upgrade path instead of forcing levels directly.

Right now the test sets the tank's upgrades directly with SetUpgrades and calls scene.gameManager.RefreshRidingUI itself after each change. That hides a real gap. When a player buys an upgrade through the popup, nothing tells the riding UI to look at the total level again, so rideButton.interactable can stay stale. The fix is to refresh the riding UI from TankSetup whenever its level display updates, but only for isLocalPlayer, because the button's level rule follows the local player's total level. A remote tank levelling up must not change this client's button. I am putting the refresh on the tank side, where the level changes, rather than on every caller that can change a level, so no upgrade path gets missed.

The test should then drive the real flow. I start with Start(201, 1) and Run(1), which should give total level 2. Then I press popupUpgrade.OnUpgradeButton for the def upgrade seven times, checking before each press that the button is still locked. After the loop, GetTotalLevel should equal 9 and the button should be interactable. That pins the threshold at exactly 9, with no manual refresh call anywhere in the test. The existing five-second wait check after clicking ride stays as it is.